The description of a cell's display options should name each filter the cell asks for, one per line and indented the same way the filter descriptions are. This has to work even when no filter-description settings have been saved, so the text reads consistently with the rest.

ConfigFilterDescription is a SingleFileObject that holds the indent, line spacing and fonts the filter descriptions use. If nothing has been saved, it probably comes up without usable values: no indent, and font sizes of zero. Any text built from it, such as the FiltersToHitDescription of DisplayOptions, then loses its indentation. I could hardcode four spaces in DisplayOptions, but then the two descriptions could drift apart. Instead I give the configuration real defaults. I make the class partial and implement IHasDefault in a separate file. The default Indent is four spaces and LineGap is 2. LineHeight is NaN so each line uses the font's own height. Every font gets a size above zero, bold headers and names, and colours that read on the dark windows. Those colours and sizes are assumptions and should be stated as such. Whether SingleFileObject actually falls back to Default() when nothing is saved still needs checking.

The test should pin down only the part this change guarantees: with no saved configuration, the description ends with a newline, the four-space indent and the filter's name. It registers a fresh Filter repository with Workflow. It compiles a "PFR" filter, gives it Id 1001 and adds it to the repository. It sets FiltersToHit to that id and asserts EndsWith "\n    PFR". It does not assert on any text before that.